When a move check is rejected before a destination hex has been picked, the previous destination is left behind and can be reused. Callers may then ask whether a missing destination is an adjacent enemy. That check should answer false instead of failing or matching anything.

Right now IsAdjacentEnemy gets the neighbouring hexes of the moving unit and bails out only when that list is null. Then it walks the neighbours and compares each one with aDestinationHex. Nothing guards the destination itself. The move-validation code in the other file is going to reset Work.mDestinationHex to null at the start of each check, so that a stale destination from an earlier check cannot be reused. That reset means a null destination can now probably reach this method, through a code path that still needs a look.

I think it is clearest to handle this at the top of the method, folded into the existing early return. A null destination cannot be a neighbouring hex holding an enemy, so false is the honest answer, and the doc comment should say so. I could instead make every caller check for null first, but that spreads the rule around and is easy to miss. A test should call IsAdjacentEnemy with a valid unit and a null destination and expect false. It should also confirm that a real adjacent enemy hex still returns true.